In Fire Strike Performance and Extreme runs, the combined test is not treated as score-affecting. Only the two graphics tests and the physics test are. A canceled combined test should count like a canceled game or physics test and mark the whole Fire Strike result as canceled and in error, because no valid overall score exists without it.

Right now ScoreAffectingTestParts lists L11GT1P, L11GT2P and L11PTP for FireStrikeP, and the matching X parts for FireStrikeX. The doc comment even says the demo and combined tests are left out on purpose. So when the combined part ends as Canceled, the cancel probably goes unnoticed. The test-level canceled and error state appears to come from these lists, and the overall score is empty anyway. The fix that matches the existing structure is to add L11CTP and L11CTX to the two Fire Strike entries. Special-casing combined results in the parser would be worse. The demo still stays out. The comment needs rewriting so it no longer claims combined is excluded.

Other consumers of ScoreAffectingTestParts may also start counting the combined part. I still need to check that this is wanted wherever they iterate the list. The test should build a Fire Strike result with GT1, GT2 and physics OK and combined Canceled. It should assert that the physics part is not canceled while the test as a whole IsCanceled and IsError.